On the receiving screen (frmDeposit_WMS) opened to add a new document, typing a SKU code into the order-item grid's blank new row does not fill that line correctly. The line should pick up the SKU's index and show the SKU's package in that row's own package cell, and the row should keep exactly one cell per grid column. When it goes wrong, the screen shows an error in a message box and the user cannot enter the line. Receiving staff type SKUs straight onto the new row, so this has to work, and a test should hold it.

The order-item grid on frmDeposit_WMS, grdOrderItem, reacts when a SKU code is typed into col_SKU_Id. It should look the SKU up, write its index into col_SKU_Index and set the receive package in cbo_Receive_Package. This works on rows that already exist. The trouble is the grid's new row: the user types on it before it is committed, and the fill-in code probably assumes a real, committed row. It may then set a package cell that is not the row's own cell, or add a cell to the row, so the row stops matching the grid's columns. Either way the line ends up wrong, or the form stops on an error dialog.

In the fix, the code that handles the typed SKU must resolve the row the edit belongs to. It must work on that row's existing cells by column name. It must not build or swap cells. I prefer this to committing the new row first and re-reading it, because forcing the commit from inside the edit event can fire the grid's own events again. Limiting the package choices through the row's own combo cell keeps the cell count equal to the column count, and the test checks that count directly.

Testing a WinForms form is awkward here. The form reports errors in a message box, and a modal box in a test would block forever instead of failing. So I run the form on its own background STA thread, join it with a timeout of 60000 ms, and assert that the join succeeded. If it times out, the message says the screen probably stopped on an error dialog. Any exception the thread catches is rethrown on the test thread, so assertion failures still come through as normal failures.

The test needs master data the lookup can resolve. That means an item status, a receive document type tied to that status, a package flagged as an item package, a SKU using that package for both its package and its item package, and a SKU ratio of 1. The SKU id gets a random suffix so repeated runs do not clash on keys. The fixed index rows such as T004PK may need care if the data is not reset between runs; I should check how the other tests in this class clean up.

The test opens the form in ADDNEW and shows it. It puts the current cell on row 0's col_SKU_Id, begins the edit, types the SKU into the editing control, ends the edit, and pumps messages with Application.DoEvents. It then asserts three things: col_SKU_Index holds the SKU, cbo_Receive_Package holds T004PK, and row 0's cell count equals the column count. That last check guards against the row getting out of step with the grid's columns.